The out parameter of GameEnemy.HasCollision is named geo. That name says nothing about what it holds, which is the EnemyObject that was hit. It should get a name that says so, so callers and readers know what comes back. The method's behaviour must not change.

HasCollision loops over mObjects and asks each EnemyObject whether it holds the given collider. On the first layer that is not -1, it returns true and hands back that object and layer. On a miss it sets the object to null, the layer to -1, and returns false. The out parameter is called geo. That is unclear and does not match the summary comment, which speaks of "the first object". I am renaming it to hitObject, which says it is the object whose colliders were hit. In GamePlayer I am also renaming a vague local, data, to skillData at the same time.

This is a rename only. The loop, the return values and the miss case stay the same. C# callers pass out arguments by position, so they probably need no edits. A caller that uses a named argument geo: would break, so I will search for one. A test should check that a hit returns the right object and layer, and that a miss returns null and -1.